The store load batch uploads now store a Guid as their key. The screen and Web API still treat that key as an int and pack it into a Guid. Uploads should be served, saved, exported and fetched under the row's own Guid key, so returned ids match the stored row.

Right now the view query copies ID_LJV_LOTE_BANCO_LOJA_UPLOAD into IdLjvLoteBancoLojaUploadTabela. That is an int twin of the [Key] property, defined in a separate partial part of LjvLoteBancoLojaUpload. The Guid key is then built from that int, which the tests mirror with new Guid(id, 0, 0, new byte[8]). The entity map's only IsKey entry also uses the twin as its Source. With the column now a Guid, the twin no longer fits. The int-to-Guid packing would invent ids that never match the stored row.

I'll project the column straight into IdLjvLoteBancoLojaUpload. I'll do this in both copies of the query and in the key entry's Source, so the view and the entity map agree on identity. I'll also drop partial from the class and remove the twin. Retyping the twin to Guid would only duplicate the key. The export's string-based OrderBy must name IdLjvLoteBancoLojaUpload, because a stale name probably only fails at runtime. Ordering by Guid may not follow insertion order. The tests should pin that the listed row and the saved entity carry exactly the stored Guid.